The firmware lookup for a media class returns the wrong row once version numbers reach two digits. Versions are compared as plain strings, so "9" wins over "10" and an older firmware gets picked. The lookup should treat numeric parts as numbers, so the newest version is the one returned.

Right now `Query` filters `Items` by `RfidMediaClass` and sorts with `OrderByDescending` on the raw `FirmwareVersion` string. That is a culture-sensitive string comparison, so "9" ranks above "10" and "1.9" above "1.10". The doc comment even admits it. Parsing into `System.Version` is one option, but I can't be sure every version string is purely dotted numbers. It might carry letters or suffixes, and a parse failure would throw. So I'll keep the key as a string. I'll use a regex to left-pad every digit run to a fixed width of 20 with zeros, so numeric segments compare by magnitude while non-digit text still compares as before.

There are edge cases. Runs longer than 20 digits aren't padded and could misorder, which seems unlikely for firmware. A null `FirmwareVersion` would now throw inside `Regex.Replace`, where before it sorted fine, so I should check whether the CSV loading can leave it null. The doc comment needs updating, and `System.Text.RegularExpressions` needs importing. A test should pin down that "10" beats "9", that "1.10" beats "1.9", and that an empty match still returns null.